Right now, once the weight has stayed in range for the configured stable time, the scale just stops weighing on its own, and callers never learn about that confirmation moment. Station code needs notice of it so it can confirm the result, and stop the scale itself, before the scale stops.

When StableTimesFlag is true, the scale calls WeighingStop itself if ScaleMetering is set. The existing EWeightInRange, EWeightOverRange and EWeightUnderRange events report range state, but none of them marks the point at which the stable time has been reached and the weighing is about to end. A station that wants to record or confirm the result has no clean hook for it. I'll add an event and raise it in that branch before the stop. Raising it first means a listener can confirm and stop while ScaleMetering is still true. The existing "if (ScaleMetering)" check runs after the event, so if the listener already stopped the scale, the scale doesn't stop a second time, assuming the stop clears ScaleMetering. That assumption still needs a check.

None of the existing delegates fits. StateArgs carries only a bool, so I'll add a general CommonArgs(object) to DelegateEventHandler and pass the flag through it. The event only fires when ScaleMetering is true and a handler is attached. A test should check two things: the event fires once, before the scale stops, when the stable time is reached; and a listener that stops the scale inside the handler doesn't cause a double stop.